When the TCP peer closes the connection, SerialPortIP.IsConnected, and so IsOpen, keeps reporting true on Mono, where a zero-length send never reaches the system. Callers cannot tell that the link is gone. It should report false once the peer has closed, on every runtime.

Today IsConnected switches the socket to non-blocking and sends a zero-length buffer. If that throws anything other than WSAEWOULDBLOCK (10035), the connection is treated as dropped. This relies on the runtime actually handing the empty send to the system. Mono skips it, so a peer that closed cleanly goes unnoticed and the property stays true. I prefer a check that works on any runtime: poll the socket for readability with a zero timeout. A readable socket with Available equal to 0 means the peer sent end-of-stream, and in that case I return false straight away. The existing empty-send check stays as a fallback for resets on runtimes that do pass it through.

One edge case: a socket that is readable because data is waiting must still count as connected. The Available check covers that. The poll goes inside the existing try, so a disposed or failing socket is probably still handled by the same catch as before. A test should accept a connection, close the peer, wait briefly, and then assert that IsOpen is false.